The CRC helper supports only the EN 13757 and Modbus 16-bit variants. Some devices use the plain CRC-16/IBM (ARC) checksum. That variant needs to be selectable too, and it must produce the standard check value for "123456789" so callers can validate those frames.

CrcHelper picks its parameters from a table of CrcAlgorithmData entries keyed by the Algorithm enum. The Modbus entry uses InitValue 0xFFFF, reflected input and output, XorOutValue 0 and polynomial 0x8005. CRC-16/IBM, also called ARC, uses exactly the same parameters except for a zero initial value. So I add a Crc16IBM enum member and a matching table entry that copies the Modbus fields and changes only InitValue. The alternative would be an init-value override parameter on Calc. That would spread parameter knowledge into callers, so I keep the data-driven table instead. LookupTable stays null like Modbus, which probably means it is built lazily the same way.

Other code still refers to CrcHelper.Algorithm.VelsavoCrc16_Modbus, which is not in the enum. The Modbus encoder and decoder need to switch to Algorithm.Modbus. A test should pin the known check values for "123456789": 0xBB3D for Crc16IBM, 0x4B37 for Modbus and 0xC2B7 for En13757.